In OptionAttributeTextField.Initialize, the local that holds the option's textfield attribute is called just "attribute". That name is vague and reads like the base attribute rather than the textfield-specific one. Give it a clear, descriptive name so the method is easier to read. Behaviour must not change.

Initialize calls base.Initialize, then casts Option.OptionTypeAttribute to OptionTypeTextfieldAttribute and asserts the result is not null. It then copies MaxLength into TextField.TextMaxLength and ValidChars into TextField.ValidChars. The local is named "attribute". In a class that deals with option attributes, that generic name does not say which attribute it holds, and it sits close to the property name OptionTypeAttribute. Renaming it to textfieldAttribute states that this is the result of the cast to the textfield type.

This is a local rename only. The cast, the assertion and both assignments stay exactly as they are, so runtime behaviour is identical. I considered also changing the `as` cast into a hard cast, but that would alter how a wrong type fails, so I am leaving it. Since the name is local, nothing else needs to change. No new test is needed beyond confirming that the code compiles and that the text field still gets its max length and valid chars.